The report message classes in this file (EntitySelection, SelectionTree, ClientSelection and WebReportFilters) describe their fields using primitive-type names that no longer match the shared type enumeration. Other message classes in the project spell the same kinds differently, so field metadata is inconsistent and these classes no longer line up with the enum. Every field descriptor should use the enum's current member names for unsigned integer, string and nested message fields. Each field's name, id, repeated flag and final flag must stay exactly as they are, so that lookup and enumeration behave as before.

Each class here exposes its schema twice. getFieldDef takes a field id, switches on a small case value, checks the exact id, and returns a new Fdef. getAllFields starts from base.getAllFields() and appends one Fdef per field. Both paths currently pass PrimitiveType.Uint, PrimitiveType.String or PrimitiveType.Message as the second argument. EntitySelection has seven scalar fields: four unsigned ids and three names. SelectionTree has the repeated entity message, ClientSelection has the single tree message, and WebReportFilters has three message fields: TreeSelections, Parameters and TopN.

The problem is naming drift in the type enumeration. The neighbouring message files are being moved from spellings such as UInt32, Int, String, Class and Message to UINT, INT, STRING and MESSAGE. That strongly suggests the enum now has one uppercase set of members, and that the mixed-case names used here either no longer resolve or are on their way out. I still need to look at the enum definition to confirm which of the old names are actually gone. Either way, this file has to use the same names as everything else.

I could keep the old spellings working by adding alias members to the enum. I won't. This file and the other files show the same kind spelled several ways, for example Class and Message for nested messages and Uint and UInt32 for unsigned integers. Aliases would keep that sprawl alive and let it grow back. A single canonical set, used everywhere, is easier to keep straight. So the change is purely mechanical: Uint becomes UINT, String becomes STRING, and Message becomes MESSAGE.

The main risk is changing anything other than the type token. The comment in getAllFields spells out the hazard: each entry repeats the name, type and id used in getFieldDef. If the two drift apart, a field can be found by id but be missing from enumeration, or the reverse. So I will update both methods in every class together, so each field's two descriptors still agree on type. The fourth argument must keep its current values: true only for SelectionTree's entity, false for ClientSelection's tree and for every other field. The fifth argument stays false throughout. The order in getAllFields should not change, with base fields first and these fields appended in their current order. I also must not let the mapping widen. In this file every numeric field is unsigned, so nothing should become INT. Every nested type maps to MESSAGE.

Other places need the same treatment. The related files also rename attribute selectors, such as XmlField to XmlAttribute and ListAttribute to List. If this file's attribute lookups compare against AttributeEnum, they probably need checking for the old names as well. Any remaining message classes that use the old PrimitiveType or AttributeEnum spellings will need the same pass. Any serializer code that branches on these type values should be checked too, to confirm it handles the uppercase members.

A test should go through each of the four classes. For every id that getAllFields returns, it should check that getFieldDef returns a matching Fdef: same name, same type and same flags. It should also pin the expected type for each field: UINT for selectionType, clientId, clientGroupId and commCellId, STRING for the three name fields, and MESSAGE for entity, tree and the three filter fields. Finally, it should confirm that entity is the only field in this file marked repeated, and that an unknown id still falls through to the base class.